Importing the 事務組合 master from the list screen does not work as it should. The import reads address and prefecture columns under names that the import sheet does not use (市区町村, 番地, 建物名・部屋, 都道府県コード), so those values are lost or fail the check. A blank postcode or prefecture turns into "0000000" or "00". Re-importing a code that already exists does not keep that record's SEQ or creation data. Imports should read the sheet's real columns, keep blank fields blank, and update existing unions in place.

The import loop checks each incoming row against the union records that already exist (dtNowJimuUnion). On a match it only sets exists to true and breaks, so the modelJimu it fills next is not the stored record. Fields that are not in the sheet, such as 事務組合SEQ and the creation date and user, are probably lost or regenerated when the row is written. The field mapping reads 市区町村, 番地 and 建物名・部屋 for 住所1–3, and the check section reads 都道府県コード. The import table is built from the item list that WELMERA_List.CreateDataBaseData defines, and that list names these columns 都道府県, 住所1, 住所2 and 住所3. So the reads miss their targets. The mapping also runs PadLeft(7, '0') and PadLeft(2, '0') on any value, even an empty one.

To fix the match case, I load the existing model with con.GetModelList(dtNowJimuUnion)[j + 1] before the break. Its SEQ and creation fields then survive, and the loop overwrites only the fields that come from the sheet. The j + 1 offset has to line up with how GetModelList orders or prefixes its result compared with the rows that j walks. I need to check that in GetModelList, because an off-by-one here would quietly update the wrong union. I could copy just the SEQ and creation fields onto the fresh model by hand, but loading the whole model keeps every stored column I don't touch, including ones added later.

For padding, I pad only when the string is not empty, using a length pattern, and give "" otherwise. A real "1" still becomes "01", and a blank stays blank. The column names change to 住所1–3 in the mapping and to 都道府県 and 住所1–3 in the check section, so the two sections read the same sheet the same way.

A test should import two codes, one of them with a blank postcode and prefecture. It should then re-import the first code under a new name. The checks: the list holds two codes padded to "01" and "02"; the first has the new name; the SEQs are still 1 and 2; the blank postcode and 都道府県コード come back empty. Separately, the entry screen's delete should become a logical delete through Update rather than a hard Delete, and that belongs in the same round of tests.